The cache manager's stream-loading method is named as if it only handles images. It takes a ContentType and is meant to serve every kind of cached content, such as video. The name should say it loads any content, so callers are not misled.

ContentCacheManager exposes LoadImageStreamAsync. It takes a ContentType, a contentId that becomes the cache file name, the source Uri, and the noCache, useMemoryCache and cancellation options. The constructor also creates a video cache directory, so the method is clearly generic and the "Image" in its name is misleading. I'm renaming it to LoadContentStreamAsync and leaving the signature as it is. Adding a second, generic method beside the old one would leave two entry points doing the same thing. A deprecated wrapper seems unnecessary, since the callers are probably all inside the project.

In this composition code, the call still passes ContentType.Image and imageUrl.Hash(), so its behaviour does not change. Other call sites still need a look so every caller is updated together. The rename alone changes no behaviour. A build that compiles is the main check, and an existing cache-loading test, if one exists, should still pass with the new name.